On FTP, changing into a folder that already exists can wrongly report that the folder is missing. The existence check asks for the folder's size, and some servers refuse that for directories. Writing then fails or tries to create the folder again. An existing folder should be recognised, and a missing one should still be reported as missing.

Today InnerChangeDir calls InnerDoesFileExist(subDir) to decide whether the folder exists. That is a file probe, and servers may reject SIZE on a directory. A real folder then reads as absent, so the code falls into its create branch when createIfNotExist is set, or returns false when it is not. I'd rather probe by issuing ListDirectory on subDir with a trailing slash. The listing has to change into the folder first, so it succeeds only when the folder is really there. Any WebException means not there. I close the response straight away because the content doesn't matter.

While I'm in this file, the listing method closes its response only on the happy path. If ReadToEnd throws, the response leaks. I'll wrap it in using so it is always disposed. A test should check three things: InnerChangeDir returns false for a missing folder with createIfNotExist off, true for an existing subfolder, and a subsequent write lands inside that subfolder. InnerChangeDir is non-public, so the test can reach it through reflection.